The entity's default for the ownership-type property (NoeMalekiyat) is written in a way the compiler does not resolve to the enum, so the code probably does not build. It needs to compile, and a new entity must still start with Sherkat in both the field and its DefaultValue.

Inside this class, NoeMalekiyat is both the enum type and a property whose type is NoeMalekiyat?. Because the property's type is the nullable wrapper and not the enum itself, the C# rule that lets a same-named member and type share a name probably does not apply. The simple name NoeMalekiyat then binds to the instance property. Nullable has no Sherkat member, and an instance member cannot be used in a field initializer or an attribute argument anyway. I qualify the enum as Forooshgah.NoeMalekiyat.Sherkat in both places. Renaming the property would disturb the EntityPropertyInfo name mapping, so I leave the name alone.

The doc comment says the field initializer and DefaultValue must change together, so both get the same qualified value. The same pattern needs fixing for Vazeyat, NoeTakhfif, NoeSanad and NoeVajh elsewhere. A test should confirm that the project builds and that a freshly created entity reports Sherkat.